Scanning always sends its writes to the limited broadcast address. On networks where that broadcast does not reach the devices, or where a directed or subnet broadcast is needed, scanning cannot be used. The target address should be configurable, with broadcast remaining the default.

Today Scanning walks every address in hostInfo.AddressList. For each one it builds the "pScan" parameter, whose value is that local IP, and hands it to SNMPReadWrite with Rights.Write. The target is hard-coded to IPAddress.Broadcast, so there is no way to aim the scan anywhere else. I want to read the target from application settings instead, as a ScanAddress string parsed with IPAddress.Parse. I prefer that to adding a parameter to Scanning, because callers would then all need changing, and a setting can be adjusted per installation without rebuilding. The ManagerSession constructor already sets EnableBroadcast, so directed broadcasts still go out, and a unicast target works too.

The setting needs a default equal to the limited broadcast address so behaviour stays the same. A malformed value makes IPAddress.Parse throw, and Scanning does not catch it, so that probably deserves validation or at least documentation. The settings file and designer need the new entry. I'll update the doc comment as well. A test should check that the configured address is the one used and that the default still broadcasts.